The seated-connector equations in the NZS 3404:1997 calculation log pass the wrong styles for their first six formatting slots. They use general report styles such as information, summary, unit and amount where the equation formatting styles are expected: subscript, superscript, equation units, symbol, italic and bold. Symbols, units and results should render correctly in the printed equation lines.

Each equation class calls AddEquationToLog with an object array. Slots 0–5 are style tokens and slot 6 onward holds display names and values. The format strings only refer to {5} directly, to wrap the final result. The rest of the style slots are probably consumed by the markup inside the NomenclatureSeatedConnectors display names and by ToSmartString. Today those slots hold INFORMATION, SUMMARY, UNIT1, SYMBOL, AMOUNT and BOLD. These are report-level styles, not equation styles, so subscripts, superscripts, units and italics in these lines probably come out wrong.

I will put EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD in those slots, fully qualified, and keep the same order. That way BOLD stays at index 5 and every {6}+ placeholder keeps its index. I could instead change what the unqualified names resolve to, but INFORMATION and its neighbours are probably used by non-equation log entries too. The fix has to go into every seated-connector equation class, covering both the TimesFactor branch and the plain branch. A test should render one equation in each branch and check that the result is bolded and that each placeholder still lands on the same argument.